The async task's progress and completion events fire on the task's worker thread, and the progress dialog handles them there, changing the form off the UI thread. Under Mono's X11 driver this can crash while the UI thread paints. Both handlers should run on the UI thread.

Right now the progress form subscribes AsyncTaskProgressChanged and AsyncTaskCompleted directly on _task, so the handlers run on whatever thread the task raises them from, which is its worker thread. Those handlers change the form, for example the description and progress. The main search window already routes ContentMatchFound and FileMatchFound through this.Invoke for this same reason: Mono's X11 driver crashes when another thread changes controls while the UI thread paints. I'll follow that pattern. Each event gets a lambda that calls this.Invoke with a typed delegate wrapping the existing handler, and the handlers themselves stay as they are. I'm using Invoke rather than BeginInvoke so the worker waits and ordering is preserved.

The searcher controller's AsyncTaskCompleted needs the same treatment, because it shows a message box and stops the elapsed-time timer. A test should pin down that the completion message box is answered on the UI thread, meaning InvokeRequired is never true for it, and that timeElapsedTimer ends up disabled.